The blank prefabs that this class builds for the menu and game scenes are missing several parts that the game's code expects, so it fails or does nothing where real content would exist. A menu page with a navigation bar has no tabs and no configurator. Item prefabs held in "...Prefab" fields are never created, or lack the components their owners fetch from them. The menu player has no idle clips, and the footballer rig has no Animation. Each of these should be present, built from the game's own tables and types, so the scenes run as they would with real assets.

Today a menu content is built by adding the page class, naming it, running Fill to a depth of 4 and attaching the atlas packages. For a page that is a UIMenu.NavBarContent, Fill leaves the NavigationBar with an empty navBarElemsInfo and no menuConfiguratorId, so the bar has nothing to switch between. The data to fill it already exists in the game: StaticConf.Game.MenuConfiguratorId holds a non-public PageConfigurator dictionary from a configurator's hash to the hashes of the contents it shows. Its int fields are the configurator ids. A field's value is the hash of either its own name or that name less its "Id" suffix, and I take whichever matches. For each configurator whose contents include this page's id, I look for a content whose name starts with "Page". If there is one, it becomes a tab with that content and configurator. If there is none, the configurator is the bar's general one. Tabs follow field order, which is probably the table's order, but that still needs a look.

Turning hashes back into names needs the map that Menus() builds from MenuContentsId and PopupContentsId. Rather than build it a second time, I make it a static field. Its declaration has to come before menus, because static initializers run in textual order. If it came after, Menus() would write into a null dictionary. A configurator that lists a content missing from that map would make the lookup throw. I prefer that to silently skipping the content, since it means the tables and the id constants disagree.

Item prefabs are the second gap. In Fill, a field only reaches Blank with an owner when it is marked SerializeField. Public GameObject fields get a null owner and stay empty. I treat a GameObject field whose name ends in "Prefab" as an item and pass the component as its owner. Blank then creates the child and, from the calls its owner's type makes (the existing Calls helper), adds what that code will ask for. A generic GetComponent adds its type argument. A use of get_collider adds a BoxCollider, because the object needs a concrete collider. Anything else resolves to Transform and is skipped, as are abstract types and parts the object already has. This is broader than needed, because every "...Prefab" field gets every GetComponent type the owner's class asks for. On blank objects that costs nothing, and it is simpler than working out which call belongs to which field.

The menu player's PlayerMenuAnimation takes one idleClip per value of its MenuAnimations enum. I give it blank AnimationClips named after the enum values. The footballer rig plays its clips through an Animation component, so I add an empty one to the root. The idleClip field is probably public, and Set currently searches only non-public instance fields, so I widen Set to public fields too. Every existing caller passes a non-public field and is unaffected.

I considered hardcoding the nav bar tabs per page. That would drift from the game's tables, whereas reading PageConfigurator keeps them in step. Dropping the SerializeField rule for every field would pull in far more than item prefabs, so only the "Prefab" naming convention widens it.

A test should build a nav bar page and check four things: the tabs' content ids and configurator names, their order, that the general configurator lands on the bar, and that the names come out with or without the "Id" suffix according to the hash. It should also check that an owner whose code reads a collider gets an item prefab carrying a BoxCollider. Finally, idleClip should have one clip per enum name, and the footballer root should have an Animation.